In the skill setting UI, several loops over the equip slots build a string from the loop index and use it as the dictionary key for the equipped-skill maps. That string is named `num`, which reads like a count or a number to compute with rather than what it is: the key naming a slot. This hurts readability around code that fills the slot buttons, copies equip lists, compares the current setup with the saved one, and builds the skill ID list to send. I want these loops to read clearly as slot-key lookups, with behaviour left exactly as it is.

Each of these loops runs `i` from 0 up to `MAX_SKILLSLOT_COUNT` (or over the button group when filling the buttons), turns `i` into a string, and uses that string against `dicEquipList`, `_dicEquipList`, or `UI_SkillManagement.instance.dicEquipSkill`. The string is only ever used as a lookup key. It is never parsed back, compared by value, or used in arithmetic. Calling it `num` suggests a number to work with, which makes readers pause, especially in the comparison loop. There, the same key indexes two different dictionaries and the code compares their `.ID` values.

I'm renaming the local to `slotKey` in all four places: the button refresh, the copy from `_dicEquipList`, the equality check against `dicEquipSkill`, and the building of `skillList`. Each variable is declared inside its loop body, so the renames are independent of each other and can't collide with any other local or field. I considered pulling `i.ToString()` into a shared helper, since the pattern repeats. That would add a new member only to wrap one call. A clear local name fixes the readability problem without changing the class's surface, so I'm not adding the helper.

Behaviour must not change. The key is still `i.ToString()`, so the same dictionary entries are found. The missing-slot branches stay as they are: `ChangeEmpty(true)` in the button refresh, `continue` in the copy loop, `return false` in the comparison, and the `0` placeholder in `skillList`. The `(uint)` cast on the ID is also untouched. I need to make sure every use of the old name inside each loop is updated so nothing stale is left behind. Other files probably don't depend on this name, because it is local to each loop. The dictionaries themselves keep their names and types.

Since this is a pure rename, the useful checks are regression checks. Slots 0 and 2 filled should still produce `[id0, 0, id2]` in the skill list. The comparison should still return false when a slot filled in `dicEquipSkill` is missing from `dicEquipList`, or holds a different ID. Slot buttons should show empty or filled state as before.